Every event handler in the QuaraVan main form, along with its Dispose override, carries a no-inlining attribute. This is noise: these are ordinary WinForms callbacks, invoked through delegates or virtual dispatch, and nothing relies on them staying out of line. It also forces a compiler-services import that exists only for these markers. I want the attribute and that import gone from this file so the handlers read as plain methods, behaviour is unchanged, and future readers are not left wondering what the attribute is protecting.

In this part of the QuaraVan form, each method has a MethodImpl(MethodImplOptions.NoInlining) attribute. That covers QuaraVan_FormClosed, ExitToolStripMenuItem_Click, EmailExport_Click, activate_Click and the activation menu handlers. It also covers the support, help, purchase and about link handlers, myButton5_Click, the Office 365 and Geneva migration handlers, MyRestoreButton1_Click_1 and the Dispose override. The only reason for the System.Runtime.CompilerServices using directive is to make that attribute resolve. One of the attributes, on activate_Click, is also indented differently from the rest, which shows these markers were not written with much care.

The attribute does nothing useful here. The designer wiring invokes most of these methods through delegates, and the runtime calls Dispose virtually. Neither path is inlined anyway. A few handlers are called directly from other handlers: getActivationCodeToolStripMenuItem_Click calls activate_Click, myButton5_Click calls EmailExport_Click, and MyRestoreButton1_Click_1 calls MDI_Events1. Letting the JIT inline activate_Click or EmailExport_Click into those one-line forwarders changes no observable behaviour. The one thing NoInlining changes is what stack frames exist at runtime. That would matter only if some code inspected the call stack, for example through GetCallingAssembly or StackTrace-based logic. The project-wide search below is the check that nothing does.

The simplest fix is to delete every one of these attributes along with the now-unused using. I considered keeping the attribute on the handful of methods that are called directly, in case someone wants clean stack traces. That would keep a half-justified pattern alive without a stated reason, and debug builds already avoid inlining. Swapping it for AggressiveInlining or some other MethodImplOptions value would be just as arbitrary. Removing all of them is the clearest result.

Before removing the using, I need to confirm that nothing else in this file uses a CompilerServices type. Other partial class files for QuaraVan probably have their own usings and are unaffected. I should still search the project for MethodImpl and for stack-walking calls in case some part of the code depends on these frames being present. The Designer partial probably holds the event wiring, and it needs no change because the method names and signatures stay the same.

None of the handler bodies change. The Office 365 and Geneva handlers keep their checks on MPhXndSvoi, Dispose keeps its handling of UQyMFSgCo6 on the disposing path, and the Process.Start calls keep using the E4UMtpVVMG URLs. The edge cases that matter are that the file still compiles once the using is gone and that the override modifiers on Dispose are kept exactly as they are.

Testing is mostly a build plus a smoke check. The project must compile with no missing-type errors. The menu items for exit, activation, support, help, purchase and about should each still do what they did before. The export button and the restore button should still route to EmailExport_Click and MDI_Events1. Closing the form should still end the application and dispose its resources. If a test harness exists, a reflection test could assert that no method on the form carries MethodImplAttribute with NoInlining, so the attribute does not creep back in.